The custom painting code for the premium chrome controls (GuardianHero, GoldButton, BrandMark) is noisy. Some calls spell out System.Drawing.Drawing2D in full even though that namespace is already imported at the top of the file. The file also carries imports that nothing seems to use. A neighbouring drawing file has the same problem in another form, with a long list of aliases. I want the drawing code to read consistently and plainly, with no dead imports and no redundant qualification, and with no change at all to how anything renders.

The file already imports System.Drawing.Drawing2D and System.Drawing.Imaging. Several paint paths still use fully qualified names anyway. GuardianHero.OnPaint sets InterpolationMode through the full namespace path. GoldButton builds both of its LinearGradientBrush instances and sets SmoothingMode the long way. BrandMark does the same for SmoothingMode and InterpolationMode. Nothing makes this necessary. It is just inconsistent with the short names used elsewhere, and it makes the gradient constructor lines much harder to scan than they need to be.

There are also two imports at the top, System.Buffers and System.IO.Compression, that I believe nothing in this file references. The controls here paint with GDI+ brushes, pens and images obtained from Brand.Art, and I see no pooled arrays or stream decompression. I'll drop both. The build will tell me right away if some member does rely on them, and if so I'll keep the one that is needed rather than guess.

I'm choosing plain short names over the alternative the sibling file currently uses, a block of aliases such as DrawingSmoothingMode and DrawingImageAttributes. Those aliases add a second vocabulary for types that already have perfectly good names once the namespace is imported. That is why I'm removing that alias list there as well, and adding the Drawing2D and Imaging imports to that file so LauncherSurface can use ImageAttributes, ColorMatrix, LinearGradientBrush and LinearGradientMode directly. Doing both files together keeps the drawing code consistent across the project, instead of trading one style for another in just one place. The other aliases in that block, such as the Timer, Bitmap and TextFormatFlags ones, still need a look to make sure their uses are rewritten too, not just deleted.

The one thing I have to check with short names is name resolution. A statement like g.InterpolationMode = InterpolationMode.HighQualityBicubic only works if the bare identifier binds to the enum type. Inside these classes, which derive from Control and Button, I don't believe there is an inherited member called InterpolationMode or SmoothingMode that would shadow the type. The left-hand side is a property on Graphics, not on the control. Even if a same-named property of that enum type existed, C#'s colour-colour rule would still resolve the member access to the enum. I also need to confirm that no type named LinearGradientBrush, SmoothingMode or InterpolationMode is exposed by another imported namespace such as System.Windows.Forms or Microsoft.Win32, because that would make the reference ambiguous. I don't expect one, but the compiler will flag it.

This should be purely textual, with no semantic change. The gradient rectangles and the Math.Max(2, Height) floor stay as they are, and so do the 90F angle, the colour arithmetic for endColor, the hover and pressed colour choices, and the ornament polygons. I'll leave comments alone except where they would otherwise refer to the old spelling, and I'll leave the header comment about PremiumChrome needing to be applied before the handle exists as it is.

For verification, the main check is a clean build with no new warnings, especially no ambiguity errors or unused-using diagnostics. Rendering should be pixel-identical. If there is a snapshot-style test that paints GoldButton in its normal, hover and pressed states, BrandMark for both the "bot" shield and an artwork name, and GuardianHero and LauncherSurface at a fixed size, it should produce the same bitmaps as before. If no such test exists, a quick visual comparison of those controls is enough, since no logic moves.